The ability condition that compares the owner's dungeon size with each opponent's walks opponents with a hand-written enumerator, a using block and a MoveNext loop. This is noisy and harder to read than the rest of the code. It should read as an ordinary loop and behave exactly as it does now.

Today the condition takes the owner player from gameboard.GetOwnerPlayer and gets an enumerator from GetOpponents. Inside a using block it calls MoveNext in a while loop and sets result to true when any opponent's DungeonSize exceeds the owner's by at least Number. A foreach over the same sequence does the same thing: it gets the enumerator, visits elements in order and disposes it at the end. So the using and the explicit Current read are just clutter. The evaluation order stays the same because result is still OR-ed on every pass and never breaks out early. I don't switch to Any() because that would change the pattern across the sibling conditions, commands and targets that get the same rewrite. An empty opponent list still returns false. A test should cover a difference equal to Number (true), one below Number (false) and no opponents at all.